A one-shot billboard effect whose end action is DoNothing does not stop on its last frame when the animation ends. Instead it is treated like WorkOut and recycled into the reuse list. Billboards set to DoNothing should stay visible, hold their final cell, and stay out of the nominee list.

In BillboardEffect, when a one-shot animation reaches its end, the code checks onAnimEnd. Hide deactivates the object and disables the renderer. Every other value goes to a plain else that calls WorkOut(). That means DoNothing behaves exactly like WorkOut and lands in Global.nomineeEffectControllerList. I'll make the WorkOut branch explicit with an else-if on EndActions.WorkOut. The remaining case, DoNothing, then pins currentFrameIdx to endFrameIdx so later updates keep showing the final cell. I'm not leaving DoNothing to fall through untouched, because the frame index has already gone past the end and the offset would drift or wrap.

The existing one-shot test gets extended to cover this. It builds a DoNothing billboard and runs 0.7 seconds. It then asserts the object is still active, its offset equals the last cell at (0.5, 0), and the nominee list is empty. The Hide and WorkOut cases keep their current checks after that.